When a boss card entry refers to a card ID that the card system manager doesn't know, the screen throws a NullReferenceException while filling in the card name. Instead, the card should still display, with its name left blank and its level shown as usual.

In the loop over the boss cards, each entry is split on commas. The second field is looked up through the CardSysManager with getBeanWithOutNet. The result is cast to CardSysBean, and OpsCardName is read from it. When the lookup returns null, the cast still yields null, so reading OpsCardName throws. That aborts the rest of the loop, and the "Lv:" label and any later cards never get set.

I'll guard just the name assignment inline: if cardSysBean is null, the l_name label gets string.Empty. I'd rather not skip the whole card with a continue, because sCardSysID and the level label can still be filled from oneCardInfo, and those don't depend on the bean. The level line stays as it is. A test should feed an unknown card ID and check four things: no exception is thrown, the name label is empty, the level text is still "Lv:" plus the first field, and the following cards are still populated.